When the current music track's object is gone, setMusicTrack with that same path plays nothing. This happens after destroyOldTrack, or when the track's scene unloads. Asking again for the path should bring the music back instead of leaving the game silent.

The SoundManager probably keeps the path of the current track and skips setMusicTrack when it is asked for the same path again. That check does not notice that the track's object can vanish: destroyOldTrack removes it, and loading a new level such as "mainMenu" destroys it along with its scene. After either of these, a repeat call for "Prefabs/Music/StageTheme" or "Prefabs/Music/Jingle" is ignored and no clone exists. The fix I want is to skip only when the remembered path matches and the track object is still alive. I prefer that to clearing the stored path in every place that can destroy the object. A Unity-destroyed reference compares as null, so that one check covers both the explicit call and the scene unload.

The test pins down both paths. For the explicit one, the test destroys the track, asks for StageTheme again, and expects "StageTheme(Clone)". For the unload, it registers a Jingle prefab, sets it, loads "mainMenu", waits a frame, asks again, and expects "Jingle(Clone)". The existing earlier assertions in MenuTests about swapping MenuTheme for StageTheme must keep passing.